Exceptions that are caught and handled locally in the communication interface data code are being logged as fatal errors, even though execution carries on normally afterwards. This makes error logs alarming and misleading, and it hides genuinely fatal failures among routine ones. Handled exceptions should be recorded under a non-fatal severity across the application.

In this class, three catch blocks swallow a general Exception and pass its message and stack trace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Fatal. The first sits before a finally block, and control just returns normally after each one. Calling these fatal is wrong, because nothing is rethrown and the application continues. The ErrorType enum already has an Exception member, so in each place I will only swap Fatal for Exception. Message, stack trace and the null second argument stay as they are. I am not wrapping or rethrowing the exceptions, because that would change behaviour, and the goal here is only accurate severity.

The same pattern appears in the dialog event handlers and the script manager dialogs. Some of them qualify the enum in full or use the overload without a second argument, so those need the same edit to keep the logs consistent. It is worth checking whether any log viewer or filter treats Fatal in a special way, since these entries will stop appearing there. A test should force one of these paths to throw and then assert that the logged entry carries ErrorType.Exception and that no exception escapes.